In MagneticPlate, the field holding the computed push strength is named tempValue. That name says nothing about what it holds, so the repulsion logic is harder to read and tune. The field should have a name that describes its role. Tidy the Switch coroutine's timer1 to timer3/timer4 names the same way. Behaviour must stay unchanged.

In MagneticPlate's stay logic, the code picks one of two entries of magneticForceValue depending on a condition. It multiplies that entry by stayTimeForce and subtracts the absolute x of playerOutToDirNor, then stores the result in tempValue. That value is negated and scaled by Time.fixedDeltaTime and the normalized direction, and the result becomes playerOutToDir, which translates the player away from the plate in world space. The field is really the push magnitude, so I'm renaming it pushValue. The name fits the existing comments about closer players getting a stronger push.

This is a pure rename. The arithmetic, the sign and the fixedDeltaTime factor stay exactly as they are. It is a private field, so nothing outside the class should reference it, though a quick project search is cheap. Switch gets matching names: switchTimer, plateTimer, overTimer, plus switchOverTimer and plateOverTimer for the targets. That keeps the exact-equality loop exits intact. A test would check that player displacement per physics step is unchanged for both force branches.